The photo plaque identity confirmation dialog decides whether a member's shape is "kept" or "rebuilt", and whether it gets a new version, by calling a shared knowledge helper that takes the release geometry rules. The user's actual question is narrower: is the saved signature the same as what the identity computes now under the current rule? The member state in the dialog should reflect exactly that comparison. The changed-parameter list should also use the plaque's own field labels, so the dialog matches the other template families.

Today the confirmation code for photo plaques asks PhotoPlaqueIdentityKnowledge.StateFor(committed, role, ReleaseGeometryRules) twice: once in the per-role analysis that feeds PhotoPlaqueParameterResolver.VersionPlan, and once in ShapeText for the "kept/rebuilt" wording. That helper brings in the release geometry rules. I can't be sure it agrees with the signature the dialog shows for the identity's current rule. The changed-parameter names come from a parameterPresentationMetadataByName lookup, with a fallback to the raw key.

I'll add a small local function, PhotoPlaqueMemberState(role). It returns "current" when identity.Current has a value for the role and that value equals committed.Output(role)?.GeometryFingerprint. Otherwise it returns "changed". Both the version analysis and ShapeText use it, so the version plan and the shape text cannot disagree. A member missing from identity.Current counts as changed, and so gets versioned. That is the conservative choice. Members with no committed output are still handled first by the existing null checks, so they stay versionless and read as new. I'm using a plain string rather than the knowledge enum. It is local and only compared for equality, which keeps this in line with the neighbouring template families, which also compare fingerprints directly. For labels I'll call PhotoPlaqueFieldLabel(p.Key), keeping the raw-key fallback when it returns empty. That function needs a look to confirm it resolves display names the way the metadata lookup did.

Tests should cover three cases. A role whose identity signature equals the saved fingerprint shows ShapeKept and no version bump. A role with a differing or missing signature shows ShapeRebuilt and carries committed.ResultVersion. A new member still shows NewMember.